Comments throughout the secondary analysis code still carry internal tracker references such as "TST-203", "TST-851", "TST-917", "RN-425", "Isis-2568", and bare numbers like "see 1704 and 1589" or "See 1198". They point at a tracker that readers of this code generally cannot reach, so they add noise without adding meaning. The comments should keep any explanation they actually give and lose the ticket references, and a comment that is nothing but a reference should disappear entirely. Behaviour must not change.

In the variant-calling step that handles VcfPathA and VcfPathB, several comments begin with ticket tags. One says "TST-203: Move the source files again if needs be", another says "TST-917: Now move the individual sample files into the logs folder…", a third is "TST-203: Re-write the log file locations to be well formed", and a bare "// TST-851" sits above the File.Copy restores that are guarded by UserSuppliedCheckPoint. The prose after each prefix already explains the code on its own. The reference adds nothing unless the reader can reach that tracker. The same pattern shows up elsewhere: the Isaac memory-limit fudge factor comment, the read-chopping comments in the single-end and paired-end loops, and the MapQ and manifest-header notes.

My rule is to remove only the reference and leave the sentence. "TST-203: Move the source files…" becomes "Move the source files…". Where a line is nothing but a reference, I delete the whole line. That covers "// TST-851", "// Part of Isis-2568" and "// See 1198 for specifics on MapQ code". I could have written new explanations in place of those lines, for example for the checkpoint-restore copies. I would be guessing at the intent, though, and the surrounding code and comments already say enough. "Roughly compensate for Isaac memory overruns" keeps its meaning once RN-425 is dropped, and the example with 48 GB and a factor of 4 stays as it is.

Nothing executable is touched. File.Copy, Utilities.SafeDelete, ExtractVcfFromGenomeVcf, the chopLength arithmetic and the --memory-limit argument all stay identical, so there is nothing new for a test to pin down. The existing builds and tests should pass unchanged. I still need to search the rest of the project for other TST-, RN- or Isis- tags, or for bare "see NNNN" references, so the cleanup is consistent.